A well-formed image element that has content, written as an opening tag with inline text and a matching end tag, is treated as malformed. The parser reports an error and skips it. Images with content should parse cleanly, while self-closing images should still be validated as before.

The image-parsing method builds an image formatting. If the reader is not on an empty element, it calls ParseInlineText, then adds the formatted text. It then always calls ValidateSelfClosingElement. For a non-empty image, ParseInlineText has already consumed the content, so the reader is sitting on the end tag. IsEmptyElement is false there, so the validation reports an error and skips, even though the markup is correct.

The fix is to read IsEmptyElement once, before any content is consumed, and keep it in a local. That same value then decides both whether to parse inline text and whether to run ValidateSelfClosingElement. I prefer this to re-checking the reader's state afterwards, because after ParseInlineText the reader no longer describes the start tag. The self-closing path behaves exactly as before.

Tests should cover three cases. A self-closing image still parses without errors. An image with inline content parses without an error and without being skipped. Content that follows the closing image tag is still parsed.